The "not working" filter in the personnel list also shows people who are working now, as long as they once left and came back. It should list only people who have no open work period today, so that staff who have returned are not reported as not working.

Right now, when zCheckBoxCalismayan is checked, the query keeps any person with at least one PersonelCalismaTablosu row whose CikisTarihi IS NOT NULL, meaning any closed period. Someone who left and was rehired has one closed row and one open row, so they pass the filter. The condition asks the wrong question. "Not working" means "no open period," not "some closed period." So I am changing it to a NOT EXISTS over rows with CikisTarihi IS NULL. That is the exact complement of the zCheckBoxIptal clause. Adding another closed-period check on top of the current clause would not help, because every rehired person still has that closed row.

One consequence: a person with no rows at all in PersonelCalismaTablosu now matches the not-working filter. I think that is reasonable, but it still needs a look. With both boxes checked, the two clauses contradict each other and the list is empty, so the comment has to say that. Tests should cover a rehired person (excluded), a person with only closed periods (included), a person with no rows (included), and both boxes checked (empty result).